When an actor dies it stays registered in its map room, so the room's enemy list still holds dead or null entries after a boss fight ends. Dead actors should leave their room so the list really empties and room-clear logic sees an empty room.

Right now the death path in Actor unhooks a dead pet from its master's pets list but never detaches the actor from its mapRoom. The boss test works around this: after killing the boss and stepping the host, its only check on room.enemys is that every element is null, which accepts a list full of dead slots. I want death to call LeaveRoom on the current mapRoom, guarded by a null check because some actors may never have joined a room. Doing this at the point of death, rather than sweeping nulls out of the room later, keeps membership correct the moment an actor dies.

The test should then require room.enemys to be empty outright. In setup I'm also resetting NetProxy.isConnected together with isMultPlayer, so connection state left over from another test probably can't send the boss test down a networked path. Whether LeaveRoom is safe to call mid-iteration over the room still needs a look.